The automatic trace routing command test checks too little. After inserting a route between two picked segments, it only asserts that exactly one elbow exists and that there are at least two ducts, so a route that leaves extra stray duct pieces would still pass. It also never records why the system and construction come from the inserted segments. The test should pin down the exact route shape and the exact products that end up nested in the model.

The test creates two segments, builds an `AutomaticTraceRouteTerminalConnections` from them, gets route info through `IConcurrentRouteTraceInfoCreator`, and drives `IConcurrentAutomaticTraceRoutingViewModel` the way the command does after its two picks. Its final checks are loose. `Assert.Single` on `model.Elbow` is fine, but checking for `model.Duct` with "count >= 2" accepts any number of extra ducts. That means it cannot tell whether the route's straight elements are merged into the segments' free ends or left as separate pieces. The old comment on the setup also does not say why the system and construction match the inserted segments. The reason is that 195's trace settings handler only answers for a trace holding a repeater, and the segments its next-segment handler inserts hold none. That deserves a note.

I'll replace the loose checks with exact ones. First, `routes[0].Elements` should have a count of 3, which is two straights and an elbow. Second, the nested products, mapped to "duct", "elbow" or "other" and sorted, should equal exactly duct, duct, elbow. Any "other" product, any extra duct, or any extra elbow will then fail the test. Sorting removes dependence on nesting order. No production code changes here.